The test command driver can do things a player never could. `tap` calls any matching method through reflection, including private ones, on objects that are hidden. It also skips a button's disabled state, so a greyed-out claim can still pay out or a closed prompt can still be answered. Commands should reach only what the screen offers, and there should be a way to press a shown button by its name. `screen` should also report more: every shown panel, the map's nodes with their stars, the army selection, and each unit's current state and effects.

Today `Tap` looks up a component with `Find` and picks a method by name and by how well the arguments convert. It then calls `method.Invoke` with no check on visibility. It does not care whether the component's object is active. It does not care whether the handler normally sits behind a `Button` whose `interactable` is off. So a test can claim an achievement twice, answer the rate prompt while it is closed, or spawn a unit from a battle control after the battle ends. None of that matches what a player can do, which makes the scene tests too easy to pass.

I want the driver to enforce three rules. First, a handler must be public, because a scene button can only reach public methods. I make one exception for methods marked `ContextMenu`, since the editor calls those as tools. I record this as the `problem` and move on to the next overload, so the error message still names the method and the component. Second, if the scene wires this exact handler to a button, the tap goes through that button. I match on delegate `Target` and `Method` in `Scene.wiredButtons`, and then the button's own shown and interactable rules decide the outcome. Third, any other handler runs only while its object is `activeInHierarchy`. If it isn't, the tap fails with "<name> is not shown".

For private handlers such as `OnClickedLater` and `OnClickedNever`, I add a `press` command that finds a `Button` by object name. It also accepts a slash path whose tail must match the transform's parent chain. Names like `buttonClaim` repeat across rows, so the path lets a test pick one. When several objects match, I prefer an active one, so a hidden duplicate can't hide the visible button. Pressing returns "<name> is not shown" or "<name> is disabled" instead of throwing, because a disabled button doing nothing is a normal outcome a test should assert on. Otherwise it invokes `onClick` and runs one frame at `Scene.STEP`. An unknown name is a real error and throws.

This needs work outside this file. `Scene` has to keep `wiredButtons`, clear it on each build, and register wirings such as each achievement row's `buttonClaim` and the home settings button. The rate popup needs real `btnYes`, `btnLater` and `btnNever` buttons. The battle's unit buttons need a `panelControl` parent that the battle turns on and off; otherwise `ButtonArmy0` would still count as shown after a win.

For `screen`, reading `UIManager`'s public fields misses panels that are not fields. I walk the UI's active transforms instead and list every name that starts with "panel". I add a map line for each shown `ButtonLevel`: its level, a state taken from the animator ("CurrentMap" means current, "MapLockAnim" means locked, anything else is open), and one star for each active star object. I add an army line listing the offered types and, for each slot, locked with its price, empty, or its type. Each unit gets its `currentState` plus each entry in `currentEffect`, joined with "+". The map line trims its trailing comma with `sb.Length--`, which would cut into the "map:" text itself if no node were shown. That probably can't happen while the map is active, but I'll keep it in mind.

The tests should pin down the following. Tapping a hidden `SelectKNIGHT` reports not shown and leaves the slot empty. Claiming an achievement twice pays only once, and pressing a disabled claim reports "buttonClaim is disabled". Tapping a private rate handler is refused, while pressing `btnLater` and `btnNever` works only while the prompt is up. On the screen side, the map, army and unit-state lines should appear in their exact formats, and after a win the battle buttons should report not shown.